When a thread task is already running and another worker thread calls Execute on it, the second call is rejected with an exception, but it also damages the live run. The task's recorded current thread is overwritten and then cleared. The task is reported stopped and marked finished, and its exit event is signalled, all while the first thread is still working. Anyone waiting on the task, or listening for status changes, gets a false "finished". A rejected duplicate run should leave the running task's state and notifications untouched.

Right now Execute takes mLocker and stores thread.ThreadHandle in mCurrentThread before doing anything else. Only then does it try the IDLE to RUNNING compare-exchange on mThreadTaskStatus. If that fails, it logs and throws ObjectDisposedException. The finally block runs no matter what: it nulls mCurrentThread, calls onTaskStoped, exchanges the status to FINISHED and notifies listeners, sets mWaitingExitEvent, and logs "finished". So a second thread entering while the task is RUNNING first steals mCurrentThread, then tears down everything that belongs to the first thread's run.

I'll change two things. First, mCurrentThread gets assigned only after the compare-exchange succeeds, so a losing caller never touches it. Second, I'll keep the value the compare-exchange returned in a local, prevStatus, initialised to IDLE. The finally block skips its whole cleanup when prevStatus is RUNNING, because that value means another thread owns the live run. I'd rather gate on the status seen at entry than add a separate "did I start" flag. The compare-exchange already tells me which case I'm in, and the throw path still propagates as before. The successful path records IDLE in prevStatus, so cleanup, onTaskStoped, the FINISHED notification and the event signal still happen exactly once, for the thread that actually ran.

A test should start a task that blocks while running, then call Execute on it from a second thread. It should check that the second call throws ObjectDisposedException, and that the status stays RUNNING with mCurrentThread still the first thread. onTaskStoped must not fire and mWaitingExitEvent must stay unset. When the first run ends, the task should report Finished exactly once.